Validating this workflow activity fails with an invalid cast whenever FilterType is bound to a variable or expression instead of a plain string literal. Validation should accept a bound FilterType without throwing, and the required-Filter check should still apply whenever FilterType is a literal other than "All".

In CacheMetadata, the code casts FilterType.Expression straight to Literal<string> so it can compare the value with "All". That works only for a literal. If a designer binds FilterType to a variable or any other expression, the cast throws during validation and the whole workflow fails to validate. The existing comment even says so. The direct cast also dereferences FilterType with no null check, so an unset argument probably fails too.

I'll use a null-guarded "as" conversion. Validation then only enforces the required Filter argument when FilterType is a literal whose value isn't "All". When the value isn't known at design time, I skip the check rather than guess, because a bound expression can't be evaluated during CacheMetadata. Requiring Filter in that case would block valid workflows that resolve to "All" at runtime.

Tests should cover three cases. A literal "All" produces no error. A literal with any other value and no Filter produces a validation error. A bound expression or a null FilterType validates without an exception.